When one instance of the BR non-interactive API has resolved the execution-server folder id, every later instance reuses that cached id. This happens even when a later instance sets a different additional subfolder. Uploads then go to the wrong folder: the root folder or another caller's subfolder. The cached id should be reused only when the requested folder path matches the one it was resolved for. Separately, a 404 response from the folder lookup should not leave its response object open.

GetBrFolderJs returns the static BrFolderId as soon as it is non-empty. That check runs before BrFolderPath is even computed from AdditionalFolder, so the cache ignores which folder was asked for. Because the field is static, the first instance to resolve an id decides the answer for every instance. Another problem: when AdditionalFolder is set, the method returns the subfolder id straight from the second CreateFolderJs call and skips any shared bookkeeping at the end. I should check separately where BrFolderId itself gets assigned. The method only returns the id, so the assignment probably happens inside CreateFolderJs or in a caller.

I'll compute BrFolderPath first and store the path that goes with the cached id in a new static, _brFolderIdPath. The shortcut then applies only when BrFolderId is set and BrFolderPath equals that stored path. Clearing the cache on every call would also avoid the wrong folder, but it would throw away the benefit of the static cache. Keying on the path keeps the cache and makes it correct. The subfolder branch now assigns to output instead of returning early, so both branches reach the line that records the path. Edge cases: changing from a subfolder back to the root must trigger a new lookup, and so must changing between two different subfolders. The two statics are not updated atomically, so concurrent instances with different paths could still race. That should be noted, not hidden.

Separately, the 404 branch returns string.Empty without closing the response, so I'll close it there. Tests should cover three cases. Two instances with different AdditionalFolder values must each get their own folder. A repeated call with the same path must skip CreateFolderJs. Switching from a subfolder to the root must re-resolve.